Saved grid layouts lose non-ASCII characters when they are restored. Any character outside ASCII, for example in a column caption, comes back as '?'. Layouts should round-trip intact on every form that restores a stored or initial layout, so users do not see garbled captions.

In this file, two places turn layout text into bytes with Encoding.ASCII.GetBytes before passing a MemoryStream to gridView1.RestoreLayoutFromStream. The first is the reset path, which uses IntialLayout. The second is the open path, which uses olayout.ToString(). ASCII encoding replaces every character above 0x7F with '?', so a caption in another language is damaged before the grid ever reads it. Other forms have the same pattern, and their comments describe this exact loss. The grid saves its layout as UTF-8, so the fix is to encode with UTF8.GetBytes everywhere the layout is restored. I don't want a local workaround such as escaping the text. Pure-ASCII layouts produce the same bytes under UTF-8, so existing stored layouts still load unchanged.

I'll make the same one-word change at both call sites here and in the sibling forms so they agree. I'll also update comments that still describe '?' replacement. A test should save a layout whose column caption has a non-ASCII character, then restore it through both the reset path and the open path, and check the caption is unchanged.